When a logged-in user adds a favourite from the side menu while a screen is open, the new item does not land in the existing "Favoritos" folder. The open screens' folder ("Abertos") sits first in the tree at that point. The favourite should go into the existing Favoritos folder, and the Abertos folder should stay where it is.

The refresh after adding a favourite only treats the Favoritos folder as already present when it is the first root node, because the check reads tvMenu.Nodes[0].Text == "Favoritos". Once a screen is open, "Abertos" comes first and Favoritos second. The check then fails, and the code drops into the other branch, which probably rebuilds the menu in a way that disturbs the Abertos folder or leaves the new favourite out. The fix is to look the folder up by its text among the root nodes instead of by position, and to keep that node in a local variable. The emptying loop and the loop that re-adds children then work on that node rather than on Nodes[0]. A hard-coded index of 1 would just move the same fragility somewhere else.

The removal path already deletes an emptied folder, and the next add still goes through the full rebuild, so only the comment there saying "at index 0" needs updating. The existing favourites test gets an extension: it adds "Marca" from tvMenu and asserts that the first two root nodes are still "Abertos" then "Favoritos", and that "Marca" is now among Favoritos' children.